Framing with filters can crash or misbehave when a frame layer has no linked layer info. When that happens, the command swallows the error and still reports success instead of failure. Layers with missing link info should be handled gracefully, and a caught failure should report the command as failed.

In ApplyAdditionalFilters, before asking the user once, the code computes isAlreadySetToFrame by passing layer.LayerLinkInfo into configurationsRepository.GetConfiguration. It computes isMarkedToBeFramed by reading layer.LayerLinkInfo.FramingLayerType. Both assume LayerLinkInfo is non-null. A layer without link info throws a null reference exception here, or possibly inside GetConfiguration, which still needs a look. The exception then reaches the outer catch (Exception), which has an empty body. Since that catch never touches returnValue, the command probably reports whatever it held before, likely success.

I will guard both expressions with a LayerLinkInfo != null check. A layer without link info then counts as neither configured nor marked, so it prompts the user like any unconfigured layer. I prefer this to skipping such layers, because the user should be told. I will also set returnValue to Result.Failed in the catch. A test should run a layer with null LayerLinkInfo through the filter and check that no exception occurs and the prompt path is taken. A second test should force an exception and check for Failed.